The report views still use the project's own copies of shared helpers such as DataTableEx and FileHelper, but these helpers now live in the IxvoLia.Common library. The guolu-table code in the glbcx views and the comparison screens in bbdb pass lists of DataTableEx to each other, so all of them need to agree on one type. Every view should use the IxvoLia.Common versions, so that the project no longer depends on its local copies and the table-generation paths keep working together.

In this glbcx view, the method that collects per-indicator guolu tables builds a list of Beldevo.Year_2017_Rep.Common.DataTableEx. For each entry it fills in Indicator, DataTable and TableIndex, taking only the DataTable from the data access call. The same list type runs through the bbdb comparison view, through its GetGuoLuBiaoDataTableEx, and on into GuoLuTableGenerateHelper. So if one place moves to IxvoLia.Common.DataTableEx and another does not, the code stops compiling. I need to change the declared list type, the local variable, and the construction here, together with the matching declarations in the other views, including the _GuoLuDataTableExList field.

The file still imports Beldevo.Year_2017_Rep.Common, probably for other helpers. Because of that, a bare DataTableEx anywhere in the file would still bind to the old type. Dropping that using could break those other helpers, so I won't do that. Instead I'll add a using alias that points DataTableEx at IxvoLia.Common. An alias takes precedence over types brought in by namespace imports, so unqualified uses pick up the library type. Beyond that, I'll fully qualify the explicit references. The list initializers written as new List<Common.DataTableEx>() still need a look: I have to check that Common resolves to a namespace whose DataTableEx is the same type as the declared list element. Other views get the same treatment for FileHelper, ZBDataTableEx and GenericKV.

The ini-path readers in xxlbdm and dbfsjdc should keep reading and writing the same files. To verify, the solution must build. Generating a guolu table for an indicator should still produce entries with Indicator, DataTable and TableIndex set. The bbdb comparison export should also still accept the list unchanged.